The bulletin views no longer build against the current membership and message-box libraries. The login account no longer exposes the reviewer's actual name under its old property, and the service namespace import is stale. A new notice should still prefill the reviewer field with the logged-in user's real name.

When a new notice is created, this form sets txtExaminerName from Consts.MembershipApp.LoginAccount.UserActualname. The membership account type we now reference calls that value RealName, so the old access no longer resolves. The file also imports WELRITEC.CountryPublicBiddingInfo.Service, which appears to be going away across the views. Other views now get FrmMessage from WELRITEC.FrmMessageBox instead. I switch the property to RealName and drop the stale using. I keep the rest of the logic as it is. The prefill still happens only in the new-notice path, and the existing-notice constructor still leaves the field to the loaded data.

The sibling bulletin form has the same UserActualname line and gets the same rename. Views that call FrmMessage also need the new namespace and the renamed enum values, such as YesNo and OKCancel. Before trusting this file, I still need to check whether it references anything else from the removed Service namespace. A quick check is to start a new notice and confirm the reviewer box shows the logged-in user's real name.